At turn start an HQ's air capacity is computed from its air-theater troops' Cap, so an HQ with no aircraft gets no capacity and air supply is refused. Air capacity should come from all of a unit's troops' RailCap times quantity, the way transfers already count it, so air supply works as configured.

Today SetCapForUnit sets LandCap and NavyCap from SumSF over Cap filtered by Theater 0 and 1. It sets AirCap the same way, with Cap filtered by Theater 2. The rest of the game probably treats AirCap as the rail/air budget. DoTransfer counts it from RailCap over all subformations, and the test setup sets RailCap as "the most air capacity a unit keeps after a transfer". The two definitions disagree, so an HQ holding only land troops with RailCap gets zero AirCap every turn. The simplest fix is to make AirCap the unfiltered sum of SFT(sf).RailCap, matching DoTransfer, rather than adding another field or changing the transfer code. Land and navy stay as they are.

The old panel test that forced AirCap by hand and expected a refusal at zero no longer reflects the design, so it goes. The transport test should set RailCap 100 on a regime-1 HQ and call EndTurn so the turn start assigns the capacity. Sending 10 should cost 30 and leave 70 AirCap and 490 supply. A send of 50, costing 150, should then be refused with nothing changed.